On the table-definition screens, such as the Masayer grid, a value picked from a drop-down cell and saved right away with the Kaydet button does not reach the database under Mono. The row saves without it. The picked value should be saved together with the rest of the row, without first having to leave the row.

Liste_Kaydet currently calls DGV.EndEdit() and then clears CurrentCell, counting on the row change to commit anything still being typed. Only after that does it take the grid's DataSource as a DataTable and save it. Under Mono this is not enough for combo-box cells. EndEdit pushes the chosen item into the cell, but the bound DataRowView is probably still in its own pending edit. When the DataTable is read, the new value (for example a_gec_mut) has not landed in the row, so it is lost. I want to end the edit at the binding level as well, by calling EndCurrentEdit on DGV.BindingContext(DGV.DataSource) after EndEdit. This finishes the current row's edit on the data side no matter how the grid behaves. It costs nothing on .NET, where the edit is probably already committed.

I keep EndEdit first so the cell's value reaches the row before the row's edit is ended, and I still clear CurrentCell afterwards. One case needs care: if no row is current, EndCurrentEdit should be harmless, but that is worth confirming. The Masayer test should seed a kitchen row, save a named row, then put the a_gec_mut cell into edit mode and pick "Ocakbaşı" in the editing ComboBox. It should press Kaydet at once and assert that a_gec_mut is stored as that kitchen's id.